The Tmsp enum members are being renamed to consistent, descriptive Pascal-case names. Examples are SendSvcStatus Wait/Start becoming Waiting/Sending, and RelaySvcStatus STOP/START becoming Stopped/Running. The send campaign list page must build against the new names and still show the same Korean status labels.

GetCampaignStatus casts the incoming int to Tmsp.SendSvcStatus. It compares the result against Wait and Start, returns "대기" or "시작" for those, and goes on to check Stop and Complete. Anything else falls through to the error label. Once the enum members are renamed, Wait and Start no longer exist, so this page stops compiling. I map Wait to Waiting and Start to Sending, returning the same strings as before. The doc comment is updated so the names it lists match the enum. Stop and Complete keep their names here. I could rewrite the if/else chain as a switch, as the relay page does, but that is unrelated to the rename and would enlarge the change.

The mapping only stays correct if the underlying integer values did not move during the rename. Stored status ints come from the database, so I still need to confirm the ordinals in the enum definition. Several other pages need the same update: SendProperties, the event log labels, the relay list and the SMTP error types. Any other references should show up as build failures. A test should check that each known int still maps to "대기", "시작" and so on, and that an undefined value still returns the error label.